The public field on the drop-copy client that holds the number of streams announced at login is named `NoFoStream`. That looks like a typo of "number of streams". The misspelling is confusing for anyone reading the login handling or the download loop, and it reads badly wherever the field is used. The field should be renamed to the name users will refer to, `NoOfStreams`. Its behaviour must stay exactly the same: it resets on connect, is set from the sign-in reply for each segment format, and bounds the per-stream download requests.

Today `NoFoStream` is a public int. `connect()` resets it to 0 before building the `TCP_Client.AsynchronousClient`. It is assigned in four places in the login handling. In two of them it comes from the raw value of `siginin.hd.AlphaChar[0]`. In the other two it comes from parsing the ASCII digit in `AlphaChar[1]`, so '3' becomes 3. One assignment in each pair sits after a checksum comparison of `packet.Checksum` against `Variables.GetCheckSum(signinbyte)`. After that, the request loop runs `b` from 1 to `NoFoStream` inclusive and sends `GetDownload(b)` through `client.send`. The name doesn't match what the field means, and that is the only issue.

I'm doing a plain rename to `NoOfStreams` and not adding a property or keeping an alias under the old name. An alias would leave both spellings alive and keep the confusion going. The field is public, so I still need to look through the rest of the project for outside reads of `NoFoStream`, for example in a form or a caller that shows the stream count. Those would break at compile time and need the same rename. The compiler will catch any I miss, which makes this a low-risk change. I'll also update the comment above the download loop so it names the new field, since it describes the 1-to-count range.

Edge cases stay exactly as they are, and I'm leaving them alone on purpose. If login never succeeds, the count stays at its reset value of 0, and the loop condition `b <= NoOfStreams` sends nothing. Each reconnect through `connect()` still zeroes it. The two segment encodings (raw byte versus ASCII digit) keep their own parsing. I'm not touching how either is decoded, and I'm not touching the checksum guard, the `IsLogin` flag, or the `SetTimer()` calls next to the assignments.

There is no logic change to test. Building the project proves every reference was updated. A useful check is that a sign-in reply for each segment format still produces the same stream count, that the download pass sends exactly that many requests numbered from 1, and that with no login it sends none. If there are existing tests or reflection-based code that refer to the field by its old string name, those need a look too.